Wild positions skipped during free spins stay remembered until free spins end. A base-game spin that happens before then, or after a path that never reaches the end of free spins, can still hold back wilds because of an earlier spin. Every base-game spin should reveal its wilds fresh.

Right now _existingWildPositions gets seeded by InitExistingPositions on FreeSpinsRecovery and grows with each reveal. The only place it is cleared is EndFreeSpins.Entering. That is correct for free spins, where skipped positions are meant to accumulate. A base-game spin, though, has no link to those positions. If the list is still filled when one starts, for instance after a recovery that does not pass through EndFreeSpins, that spin skips positions it should reveal.

A base-game spin starts from RegularSpins or AutoSpins, so I'll clear the list when either of those states is entered. I'll keep the EndFreeSpins clear too. Clearing when Stopping is entered would also wipe the list during free spins, so it doesn't work. I still need to check that free spins never pass through RegularSpins or AutoSpins, because that would break accumulation. The sibling provider with the same list needs the same hookup and an updated doc comment. A test should cover both sides: a base-game spin entered while the list is still filled reveals all its wilds, and consecutive free spins still skip the positions already revealed.